When the Fibu booking machine posts vouchers, the account movements it writes carry no main account function and have no account extension. Later steps that rely on these values come up short. The open-item machine has no extension to hang an open item on. Checks such as whether a foreign-currency account may be set up cannot tell what kind of account a movement lies on. Each posted movement should carry the main function of the client's account-function range that holds its account, if that range has one. Each should also have its first extension, with the movement's partial amount.

Today `Verarbeiten` writes the transfer batch through `BuchenContainerBusinessObject.ConvertToExtendedDOS`. It then collects every line's movements into a separate `KontobewegungList` and writes that list on its own. The static `Kontobewegung` helper fills the movement's keys, role, amounts and voucher data. It returns a `TransferKontobewegung` with nothing else attached. So a movement's `KontoHauptfunktionstyp`, `KontoHauptfunktionsnummer` and `KontoFunktionsergaenzung` stay at their defaults. No `KontobewegErweiterung` exists for it.

Those fields are what downstream code keys on. A foreign-currency account with main function 3/10 is recognisable only if its movements say so. The open-item processing works on an extension of a movement. So two things are missing: the account function at posting time, and an extension with counter 1.

For the function I want the client's account functions as the booking master data already expose them. That means `IBuchungsstammdatenService.GetKontofunktion`, queried with the movement's account number, not a read of the account-function table through `dataAccessService`. The service knows how ranges map to accounts. I take the first returned entry whose `HFTyp` is not 0, because only a range with a main function should decide it. If none has one, the movement keeps its defaults. `Value` may come back null, so the lookup has to tolerate that. The helper then stops being static, since it needs the service. I add the service as an optional last constructor parameter defaulting to null. Existing constructions of the machine keep compiling, and without the service the movement is built as before, minus the function. The host wiring probably needs to pass the service so the real path gets it. The looked-up values are cast to the movement's types: byte for the type, short for the number.

The extension mirrors the movement's key: batch, voucher, split and follow-up counters, plus the role passed in and the movement type. `Erweiterungszaehler` is 1 and `Erweiterungsumsatz` equals the movement's `Teilumsatz`. It gets the same `Stamp` as the movement, so client, year and version match. It goes into the transfer movement's `kontobewegErweiterungen`, so it travels with its movement rather than beside it.

Because movements now carry nested extensions, the separate `KontobewegungList` write would store the movements but drop their extensions. I remove it and let the batch conversion write movements and extensions together. That only works if `ConvertToExtendedDOS` includes both, and I still need to check that it does. Otherwise the movements themselves would stop being written. The header comment changes to describe the function and the extension. Each movement costs one master-data call, two per line. That is acceptable for now; caching per account could come later if it matters.

A test should post a line on an account inside a range with a main function. It checks that the stored movement carries that function's type, number and supplement. A second case puts the account in a range with `HFTyp` 0 or in no range at all, and checks that the movement keeps zeros. Both movements of a line, role 1 and role 2, should each have exactly one extension with counter 1 and an amount equal to their `Teilumsatz`. A construction without the master-data service should still post without error.